The map tests and the level tests each carry their own copy of the setup that boots the game through the host, loads slot 0 and collects logged errors. The copies need to live in one shared place so that every host-driven test starts the game the same way.

Today HostMapTests derives from EngineTest. Its constructor subscribes a lambda to Application.logMessageReceived that adds exceptions and errors to m_Errors. It then calls Host.Boot.Create, builds a Host.Commands on TextWriter.Null and runs "wait 8", the SlotSelectionScreen LoadGame 0 call and "wait 3". It also has its own Run helper. HostLevelTests repeats all of this, and that lambda is never unsubscribed in either class. The new HostTest base collects errors through LoggedErrors and disposes it with the test. Whether that actually unsubscribes from the log still needs a look.

I will make HostMapTests derive from HostTest, keep only a call to BootToMap in its constructor, and drop its fields, its Run helper and the System.Collections.Generic and System.IO usings. BootToMap runs the same three host commands, so map setup stays the same. The inherited m_Errors and Run are protected, so the existing assertions should still compile unchanged. The tests should still check that booting to the map logs no errors and that tokens stand where they should.